Call sites that query the local database through App.BDSQLite each cast it to a narrow query interface first, such as IQueryServices or IQueryProducts. These casts are noise and can only fail at runtime. Callers should use App.BDSQLite's own methods directly, with identical lookup behavior.

In the recharge page, the child service is found by casting App.BDSQLite to IQueryServices, calling SelectServicesChildsByService with CachedData.OptionSelected, and taking the first entry whose Label equals the selected item's DescriptionElement. Other view models and pages repeat the same pattern with IQueryUsers, IQueryLookAndFeel, IQueryProducts, IQueryAccountsTypes and ISelectTable. Each cast hides the method behind an interface that App.BDSQLite is expected to implement anyway. If its declared type does not expose those methods, the cast is the only thing making the call compile. The cleanup is to drop the cast and call the method on App.BDSQLite directly.

This only compiles if App.BDSQLite's declared type exposes all of these query methods. I still need to check how it is declared and, if needed, widen it. The broader option of redesigning the data access layer is out of scope. The lookup semantics stay the same: first match wins, and a null result skips setting ServiceSubTypeSelected. A test should confirm that a matching label still yields the child's Id and that a non-matching label leaves the cached subtype alone.